Several rough edges in the emulator window need fixing, with tests for each. Refresh right after unplugging the pad keeps showing the old pad in the list. A config file that is refused or broken wipes the current rows. The help table drops a short Action name such as "K" when the key is "Keyboard K". Auto-config stops following the program in front after Stop then Start, and after a restart. Editing channels with the radio Off fails. A channel that cannot be played should say so and keep saying it. Exit should remove the tray icon itself.

The test helper `Run` opens the form through `App.Run` and calls the job, but never closes the form afterwards. Some of the new cases close and reopen the form in the middle of a test. I want `Run` to close whatever form the job leaves open, in a finally block, so a failed assertion does not leak a live window into the next test. The tests then reassign `form` freely.

Joysticks: when `grabJoysticks_XInput` finds nothing, the refresh path sets `model_label` to "Joysticks are not connected!" and returns, but `jst_comboBox` keeps its old items. The fix is to clear the combo in that branch. The test unplugs with `App.Controllers()`, clicks refresh before the settings timer can notice, and checks that the combo is empty. It then pumps for 200 ms to make sure nothing overwrites the label, plugs the pad back in, and checks "0. XInput Gamepad" again. For config loading, `loadConfig` clears `dataGridView1` before `loadXml`, so a refusal ("made for other devices") or an unparsable file leaves an empty grid while `filePath` still names the old file. I snapshot the cell values first and put them back when loading fails. Snapshotting is simpler than parsing into a temporary structure, which would mean reworking `loadXml`. The test loads "not xml" after the mismatched file and expects a second dialog, an unchanged path, and the "Jump" row still there.

The help table hides the description whenever `output.StartsWith(description)`. That rule is meant to drop a description that is only a direction prefix like "Up: ". It also drops "K" for "Keyboard K". I narrow the rule so it applies only when the description ends with ": ". The test adds a row with Button X mapped to "K" and expects `ButtonX_Str` to be "K". The existing "Up: Keyboard B" and "Not Assigned" checks must keep passing.

Auto-config: `suspendProcessing` cancels `appScannerWorker`, and nothing restarts it on Start, so after Stop and Start the scanner is dead. Restarting the worker in the resume path is possible, but it races with a cancel that has not finished yet. I would rather keep the worker alive: it checks `isSuspended` and skips work while suspended. The scanner also compares against `myProc`, which is assigned later than the scanner can start. Initialising it in the field declaration removes that ordering problem on a fresh start. The test plays, calls stop twice (Stop, then Start), changes the foreground, and then checks after a save, a close and a reopen that the profile follows the foreground program again.

Radio: `editChannels_toolStripMenuItem_Click` calls `player.stop()`, but `player` is null while the radio is Off, so I guard it. The existing editor test builds a `RadioSettings` by hand, which skips that path. I rewrite it to open the editor from the menu. The editor is modal, so a 50 ms timer finds it in `Application.OpenForms` and drives the add, modify, remove and done steps. Afterwards the test checks the saved XML and that the menu combo reads Off, Example Radio Two, Third Renamed. The unplayable-channel case sets a bad url and expects the message "This radio channel cannot be played!" to appear and still be there 200 ms later. Where the message gets cleared still needs a look.

Exit: the closing path saves settings and releases XInput devices but leaves `notifyIcon1` for Mono's finalizer, which runs after the display is gone and fails. I dispose the icon explicitly on that path. The test hooks `Disposed` and asserts it fires. That test also opens the form once with a file where the Config folder should be, expecting exactly one dialog, and checks that the timer is still enabled. To make that hold, the timer is enabled in the designer setup.